The DIFF block text produced by GetRio writes its four numeric settings in whatever culture the machine is running under. On systems whose culture uses a comma as the decimal separator, the output differs from what other machines produce, so it may not read back correctly elsewhere. The numbers should be written the same way regardless of the machine's locale.

GetRio builds the DIFF block by string concatenation, appending IDiffGG, TDiffGG, IDiffG and TDiffG directly. That implicit conversion calls ToString with the current culture, so on a locale such as German a fractional value probably comes out as "1,5" rather than "1.5". The reading side would then see a different token depending on where the text was written. The doc comment even says numbers use the current culture's format, which describes exactly this behaviour.

I'll pass CultureInfo.InvariantCulture to ToString on each of the four values and add the System.Globalization using. I'm not switching to string.Format with a culture or restructuring the concatenation. Explicit per-value ToString keeps the existing line layout, tabs and CRLF endings untouched. The doc comment also needs to say the invariant culture is used. I have not confirmed that these properties are floating-point types. If any is an integer, the invariant call is harmless. I also haven't checked whether the parser that reads the block uses the invariant culture too, so that still needs a look. A test should set CurrentCulture to something like de-DE, give a fractional value, and assert the output contains a period separator and the exact expected lines.